The report classes, CashSegmentRPT among them, carry many using directives for namespaces they never use: charting, XPO, cross-tab, web document viewer, compatibility shims and similar. This clutter ties the files to assemblies they don't need and makes real dependencies hard to see. The reports should keep only the imports they actually rely on and behave exactly as before.

CashSegmentRPT derives from ReportBase. Its header imports a long list of namespaces that the class body probably never touches: DevExpress.XtraCharts and its Native parts, DevExpress.Charts.Native, CrossTab, XtraPrintingLinks, Web.WebDocumentViewer, the Xpo namespaces, several Data.Filtering and Xpo exception namespaces, the DevExpress.Compatibility web controls, Utilities and DevExpress.Data.Extensions. One alias is a real hazard. HtmlTextWriterStyle is bound to DevExpress.Compatibility.System.Web.UI.HtmlTextWriterStyle, while System.Web.UI is also imported, so the compatibility alias would win over the System.Web.UI type of the same name. I will drop that alias along with the unused imports, and keep the HtmlTextWriter alias to System.Web.UI plus the directives the code still needs: XtraReports.UI, Parameters, System.Data, SqlClient, System.Web.UI, WebControls, BLL, ExtensionMethods, FenraTo and DevExpress.Data.

Other report files get the same cleanup. For each one I need to confirm that nothing resolves through a dropped namespace, especially extension methods, which would quietly fail to bind. The build catches most of this. A behavioural check is better still: build a report from a small DataTable, export it to XLS or PDF, and assert that the row text appears in the output. That shows the report still binds and renders its data after the imports are trimmed.